Several campaign-army behaviours misbehave. Hiding the army number on an army without a strategic presentation throws. Removing an army leaves its map marker in the scene. Weapon boxes can be dropped overlapping other objects. A missing route between two areas still crashes after its warning. An army can hire more soldiers than the team can afford. A merge that is refused still hides the other army's marker. Reorganizing books more day time than the army has left. These should all behave sensibly so campaigns no longer crash or break their own rules.

The ShowArmyNumber setter logs an error and returns when asked to show the number while strategicPresentation is null. A false value falls through to an unconditional assignment, though, so hiding the number on an army with no presentation dereferences null. I want a null check on that assignment so hiding is a no-op in that case. The teardown path has a related problem. It calls Destroy on strategicPresentation, which removes only the component and leaves its GameObject behind. Destroying strategicPresentation.gameObject removes the whole marker.

The weapon box placement loop has two bugs that together make the retries useless. Each attempt computes selpos, but the box is never moved there. That means boxCollider.bounds still describes wherever the box was before, so the intersection test checks the wrong spot. Also, randX and randZ are never re-rolled, so a failed attempt just tries the same offset again. I'll move weaponBoxInstance to selpos before reading the bounds. After a failed attempt I'll pick new offsets from the same extents range that seeds the first pick. The cap of 10 attempts stays. If all attempts fail, the box keeps its last candidate position, as it probably does today.

SetTravelLocation warns when GetDirectRoute returns null and then calls Enter on that null route. Returning right after the warning stops the crash. I'll leave currentRouteTraveled alone rather than invent a fallback route. Callers that expect movement may need a look, but crashing is clearly worse.

HireSoldiers caps the amount by soldierMaxHire and never checks gold. I'll also cap it by what the team can pay: team.gold divided by GetCostOfHiredSoldier() scaled by (1 - goldExpenseDiscountFactor), truncated to an int. This assumes the discount is applied the same way where gold is actually charged, which I should confirm. The result can be zero. I need to check that the rest of the method handles hiring nothing without adding an empty task or charging anything. Clamping here is better than rejecting the whole order, because the warning path above already sets the precedent of shrinking the request.

In MergeWithArmy, otherArmy.DisableStrategicPresentation() runs before the day-time checks and the early returns. A refused merge therefore leaves the other army alive but invisible on the map. Moving the call to just before the soldiers are transferred means it only happens once the merge is definitely going ahead. A similar mismatch exists at the end of that method. It computes time as the minimum of reorganizingTaskCost and NonAssignedDayTime(), uses it only as a guard, and then books the full reorganizingTaskCost. Passing time to AddTask keeps the booking within the day.

CampaignManager also changes in a similar way. Triggers are destroyed by GameObject, and the survival bonus is limited to the player's team. Tests should cover the following. Setting ShowArmyNumber to false with a null presentation must not throw. After teardown, the presentation GameObject must be gone. A route request with no route must not call Enter or change currentRouteTraveled. Hiring with too little gold must clamp the amount to what is affordable. A merge refused for lack of time must keep the other army's presentation visible. Reorganizing with little day time left must book no more than that remaining time. For weapon boxes, a scene with a blocker at the first random spot should end with the box at a new, non-intersecting position.